Opening the printer port and selling an item fail silently today. If the Epson call throws, callers get an empty or stale message, and they read that as success. The management-report routine also reports success whenever the report opens, even when printing a line or closing the report failed. Callers need these failures surfaced so they can react to them.

Every wrapper in Funcoes catches exceptions with a bare catch and returns whatever msg held, so an empty string reaches callers as success. That is acceptable for most calls, but for the port open and for the item sale a thrown exception leaves msg empty or holding an older value. Either way, the caller never learns anything went wrong. In those two catch blocks I bind the exception and assign ex.Message to msg, so the return value is non-empty. I leave the other wrappers as they are and update the class summary to name these two exceptions to the rule.

The management-report routine has its own problem. It unconditionally sets msg to empty whenever aux (the open result) is 0. That hides any non-zero erro from the line printing and any non-zero erro2 from closing. I require aux, erro and erro2 all to be 0 before forcing the empty message. Otherwise the message from Analisa_RetornoImpressora stays. I still need to check that erro and erro2 are initialised to 0 on paths where those calls are skipped, since a leftover value would now block success.

A test should cover three cases: a thrown exception in the port open returns the exception text, a failing line print returns a non-empty message, and a clean run still returns empty.